Clearing the message subscribers that an earlier program's views and view models leave behind currently lives in the web test helper, which reaches into Messenger's private handler list by reflection. Other places that start a new program need the same reset. It should come from the plug-in host itself, so every test path clears subscribers the same way and nothing depends on the private m_handlers field.

Right now MockProgram.ClearMessageSubscribers reads the private static m_handlers field of Library.Common.Messenger by reflection, casts it to an IList, and clears it under a lock on that list. The sign-in setup calls it. So do a fixture's Dispose and the run setup that builds a new App with no synchronization context. Each of those callers depends on a test class poking at Messenger's internals. A rename of the field, or a change to its type, would only fail at runtime. I want the reset to live next to the plugin host, which owns the program's lifetime, as Host.Plugin.ClearMessageSubscribers. Then the test helper goes away, and the three call sites switch to the host's version.

The host version still has to keep the lock around the clear, because handlers may be registered from another thread while a run tears down. I still need to check how Messenger guards m_handlers before I rely on that. The test should show two things. First, a subscriber registered in one program's run gets no message sent after the next program starts. Second, clearing when there are no handlers at all does not throw.